The one-minute periodic check stops for good once it fires while a progress bar is active, so later checks never run. It can also crash when no progress bar exists. The check should keep recurring and should tolerate a missing progress bar.

Right now OneMinuteTimer_Elapsed stops OneMinuteTimer at the top. If Form1.TheForm1.TheProgressBar is non-null and InProgress, it returns early and nothing restarts the timer. So one tick that lands during an active progress operation kills the periodic work for the rest of the session. A separate problem sits just after that guard. The guard's condition is false whenever TheProgressBar is null, so execution falls through to TheProgressBar.ProgressComplete, which throws a null reference.

My fix is to call OneMinuteTimer.Start() before the early return, which keeps the stop-at-top pattern so ticks don't overlap. I'll also change the ProgressComplete call to use null-conditional access. I still need to check that every other exit path later in the handler restarts the timer as well, for example the IsChannelBusy branch. Tests should cover three things: a tick during InProgress is followed by another tick, a tick with a null progress bar doesn't throw, and normal completion is still reported.